Saving a receipt under a new number leaves its remaining stored detail lines under the old number, so they end up orphaned from the receipt. Separately, deleting an entry goes ahead even when the lookup of its stored rows fails. The rows are then removed without their payment and discount being reversed from the invoice report totals. A renumbered receipt should carry its stored lines to the new number. A delete whose reversal cannot be computed should stop and show an error, so the totals never drift.

When the receipt is saved, the code compares the entered `number` with the stored `documentNumber` but does nothing with stored lines when they differ. Any detail rows not otherwise rewritten stay keyed to `documentNumber`. I'll queue a batch update on `detailTable` that sets the number column to `number` wherever it equals `documentNumber`. I want it only when the two differ, and before the reversal call that the existing comment says must precede new journal lines. Whether later calls in that batch key on the old or the new number after this update still needs a look, so the re-postings land on the right rows.

In the delete path, `ReverseReportTotals` returns quietly when `queryRunner.aocl` reports a failure (a result above zero). The delete then queues removal of the entry's detail rows even though no negative totals were queued. The problem is that a failed query and an empty one look the same to the caller. I'd rather not add a return value, since the method already communicates through `ref writer`. Setting `writer` to null on failure leaves the empty-result case unchanged and gives the caller something to test.

After the three preparatory calls, `DeleteEntry` then checks for a null writer, formats an error with the entry number, reports it and returns before `detailTable` rows are queued for deletion. That check also stops the delete if the earlier `ajzj` or `urf` calls ever null the writer. The method summary needs updating to say this. Tests should pin down that a failed query leaves rows and totals untouched with an error shown, and that renumbering moves the leftover lines.